On RadarAreaSeries, ImageLayout registers None as its default, but the designer default says Center. So the designer treats the wrong value as the default: it may leave out a real Center setting and write out an untouched None. The designer default should match the registered value.

Right now ImageLayoutProperty is registered with RadPropertyMetadata(ImageLayout.None), so an unset series reports None. The ImageLayout CLR property, though, carries DefaultValue(ImageLayout.Center). The comment above the registration even says the two values take effect in different places, as if that were intended. It causes trouble. The designer and property grid use DefaultValue to decide whether a value differs from the default. So a freshly created series showing None looks modified and gets serialized. A user who explicitly picks Center sees it treated as the default and probably dropped from generated code, which then falls back to None at runtime.

The runtime default of None is the behaviour existing users already get, so I align the attribute to None. Changing the registration to Center would instead alter rendering for every series that never set the property. I also rewrite the comment to say both defaults agree. A test should check that the DefaultValue attribute on ImageLayout equals the registered default, and that a new series reports None.